In MiniEventPointMarkerScript, the first argument of SetData and SetReward is named miniEventID. Yet the code switches on it against the MiniEventSceneScript.MINI_EVENT_TYPE_* constants to pick the points icon, so the value is really the mini event's type. The misleading name invites callers to pass an event ID, which would show the wrong icon. The parameter naming should reflect what the value actually is.

SetData parses a reward string. The quantity comes before the colon, and the reward ID, qty and counter come from the '#'-separated part. It then forwards its int argument to SetReward. SetReward sets the portrait sprite from rewardID and the "x" + qty text. It then switches on that same int to choose pointsIcon, using cases such as MINI_EVENT_TYPE_GET_HEROES → iconMiniEventPoints1 and MINI_EVENT_TYPE_MISSIONS → iconMiniEventPoints2. The argument is therefore compared only to type constants, and calling it miniEventID is simply wrong. A caller holding both an event ID and an event type could reasonably pass the ID.

The fix is a pure rename to miniEventType in both signatures, the forwarding call, and the switch. Behaviour stays identical, since C# parameter names don't affect positional calls. I'd still search for any named-argument call sites (miniEventID:), which would break. I'll also check that existing callers actually pass a type rather than an ID; if any pass an ID, that is a real bug to raise separately. No test is strictly needed. If one exists, it should confirm that a GET_HEROES type yields iconMiniEventPoints1 and a MISSIONS type yields iconMiniEventPoints2.